The codebase still points at the old pritatix runtime namespace: ResourceConnection derives from pritatix.lang.Object and takes its Map alias from pritatix.util.Map. The whole project is moving onto the java.* runtime types. This file has to follow so everything compiles against one consistent base library.

Today ResourceConnection binds its Map alias to pritatix.util.Map and inherits from pritatix.lang.Object while implementing IResourceConnection. The rest of the project is switching its Object aliases and base classes from pritatix.lang to java.lang. Because of that, this class has to inherit from java.lang.Object too. If it doesn't, it ends up on a different root type from its siblings. Its Map also needs to resolve to java.util.Map, so that any mapping handed in from other code is the same type.

I am only swapping the namespaces in the using aliases and the base class. The BiStringBuilder, IResource and IResourceConnection aliases stay as they are. The class body and the static initializer attribute stay untouched.

Because the Map alias moves, whatever supplies the optional name mapping probably must already pass a java.util.Map. I still need to check those callers and the concrete subclasses.

A build of the project should confirm there are no leftover pritatix references. A test should check that a mapped resource name still resolves, and that an unmapped name is handed to the concrete lookup unchanged.